The MPQZ game controller is cluttered with casts that do nothing. Every panel it opens through NuiManager.Instance.AddStaticPanel is followed by an "as" cast to the very type already given as the generic argument, and the player-leave handler casts the roleLeave fields to int before passing them on. The same noise runs through other game modules. It makes the code harder to read and hides the real type flow. I want these redundant casts gone across the game code, with behaviour exactly as it is today: the same panels opened, the same values passed.

The controller opens its panels in a lot of places: the desk and player panels at setup, the card panel when dealing (twice), the liang panel in two places, the xiaZhu panel for both the rob-banker and betting stages, and the settlement panel at match end. Every one of these calls has the form AddStaticPanel<X>(typeof(X), 0) as X. The generic call already gives the panel type, and the result goes straight into a field of that type. So the trailing "as X" is probably a no-op: AddStaticPanel<T> looks like it returns T. I still want to confirm that signature in NuiManager before relying on it.

That check matters because "as" and a plain assignment are not the same if the method returns a base type. Then "as" would quietly produce null on a mismatch, and dropping it would fail to compile rather than change behaviour at runtime. Either way nothing changes silently. If the code compiles with no cast, the method returns T and the old "as" could never have produced anything different. I prefer this to swapping the "as" for a hard cast or adding null checks. The generic API already says what comes back, and restating it at each call site is the clutter I am removing.

The one non-panel case is playerPanel.PlayerLeave((int)packet.roleLeave.two, (int)packet.roleLeave.three). This needs more care than the panel calls. If two and three are already int, the cast does nothing. If they are a wider type such as long, removing the cast changes the picture. PlayerLeave would then need an overload that accepts them, or the call would fail to compile. Worse, a second overload might quietly be chosen instead. So before dropping the casts I need to look at the field types on the roleLeave message and every PlayerLeave overload, to make sure the same method receives the same values. If the fields turn out wider than int, I keep the cast.

The cleanup is not limited to this file. The BlackJack, ERMJ and TGPD code have the same "as" after AddStaticPanel, or a typed null cast in its argument list. The card class is full of (UnityEngine.Object) casts around null checks, plus Tween and object casts on arguments that already have those types. The Unity null checks are the subtle ones. The overloaded == only stays in effect if the field's declared type derives from UnityEngine.Object. For transRoot, tranSelf, objSelf, LandlordBS and cardNum that looks true, but it is worth a glance so destroyed-object checks keep working. The same goes for BlackJack's "chip >= (float)10": with the cast gone, the int literal still converts implicitly for a float comparison.

I am deliberately not touching anything else in this controller. The timers, the isWatch branches, the coroutine starts and the field assignments after each panel opens all stay exactly as they are. Mixing behaviour changes into a cast sweep would make the sweep impossible to review as behaviour-neutral.

For verification, the main guard is that the project builds cleanly. Beyond that, a smoke run of an MPQZ round should show the same flow: desk and player panels appear on entry, cards deal, the rob-banker and betting prompts show with their text and timers, the liang panel appears for non-watchers, settlement opens at the end, and a leaving player is removed from the right seat. A focused check worth pinning down is that PlayerLeave resolves to the same overload and receives identical arguments as before.